The Time's Up and Level Finished menu code in Level01 is hard to read. Button handlers take a parameter called `xxx`. The fade routines keep their brightness factor in a variable named `red`, even though it drives all three colour channels, and they call its alpha twin `alphaLevel`. The score-wait buffers are cleared with a bare `1000` that has to match the buffer size defined elsewhere. I'd like these names to say what the values mean, in the Serbian naming used across the other levels. The buffer clear should follow the shared size rather than a copied number. Behaviour must not change.

Right now `MouseOverTimesUp`, `PritisnutoDugmeTimesUp`, `MouseOverLevelFinished` and `PritisnutoDugmeLevelFinished` each take a `GameObject xxx` and compare it with a button field. The hover methods compare against `timesUpTryAgain` or `levelFinishedContinue`, and the click methods return 1 on a match and 0 otherwise. The fade-in and fade-out routines for both menus build a factor from the animation timer divided by 0.25. Fade-in clamps that factor at 1, and fade-out computes one minus it and clamps at 0. The factor is stored in `red` and then copied into `alphaLevel`. Both values feed `new Color(red, red, red, alphaLevel)` for the backgrounds, stars, buttons and `textLevelCompleted`. They also scale `zavrsniColorNaslov` and `zavrsniKolorText` for the `textUMeniju` rows. Further down, a loop clears `vremeCekanjaZaPrikazPoena` and `uTokuVremeZaCekanjeZaPrikazPoena` for `i < 1000`.

Nothing is broken. The trouble is that the names mislead. `red` reads as the red channel, but it is a uniform brightness, and `xxx` says nothing at all. Level02 and Level03 are moving to the same vocabulary. There the fade factors become `osvetljenost` and `vidljivost`, and the parameters become descriptive Serbian names. Level01 should match so the partial classes read consistently. For the hover methods I'll use `gameObjectNaKojeJeKursor`, and for the click methods `kliknutiObjekat`, which is the name Level03 uses for its click handler. The loop bound is the one place with real risk. The comment says each buffer must hold at least 1000 entries, so the literal silently duplicates a size declared elsewhere. Using the shared frame-count constant ties the clear to the allocation. I still need to check that the constant exists and equals the arrays' length, probably 1000. The comment above the loop still says 1000, so it probably needs rewording too.

I'll keep `vidljivost` as its own variable instead of folding alpha into the brightness factor, even though the two are always equal today. The Level Finished routines already multiply the alpha channel by the alpha variable while Time's Up uses the brightness one. Keeping two names preserves that distinction and leaves room to fade alpha differently later. I'm also not pulling the repeated fade arithmetic into a helper. That would be a structural change mixed into a rename, and the other levels aren't doing it.

Edge cases are about preserving exact numbers. Since `vidljivost` equals `osvetljenost`, the Time's Up text alpha is the same whichever variable multiplies it. The clamp comparisons stay as they are: `> 1` for fade-in, `< 0` for fade-out, and completion when the timer is `> 0.25f`. In Time's Up and Level Finished, `vracenaVrednost` becomes true only after the timer passes 0.25 s. The Continue-button fade shares `timeOfAnimationLevelFinished` with the other Level Finished fades, so its ordering is untouched.

Nothing outside this file should need edits for the parameter renames, since C# callers pass arguments positionally. Any named-argument call sites would still need a look. The constant's declaration and the three buffers' allocations are the other things to confirm.

A test should pin the behaviour. At 0.1 s the fade-in factor is 0.4, giving colour (0.4, 0.4, 0.4, 0.4), and a title target alpha of 0.8 gives 0.32. Fade-out at 0.1 s should give 0.6. Beyond 0.25 s the factor should clamp at 1 or 0 and the method should return true. The click handlers should return 1 for their button and 0 for any other object. After initialisation, every entry in the score-wait buffers should be cleared up to the constant's bound.